When a picture is cut into puzzle pieces, every inner edge gets a tab, but the tabs seem to point the same way across each kind of edge: each tab bulges from one side of the edge into the other, always the same side. The result looks mechanical and unlike a real jigsaw. I want the tabs along horizontal edges and along vertical edges each to point both ways across the puzzle, some into one neighbour and some into the other. The cutting test should fail if all the tabs along one direction point the same way.

The cutting test builds an ownership map for a 6x4 game, where each pixel belongs to one piece. It then checks that every right-hand and lower neighbour pair shares a tab. The `Tab` helper counts pixels of either piece's cell that the other piece owns, in both orders, and the test asks for more than ps*ps/50 of them. Because it adds up both orders, the test can show that a tab exists but not which way it points. So it passes even when every tab faces the same way, and that is the pattern I mean to change in the cutter.

To judge direction, `Tab` has to become one-sided: pixels of a's cell owned by b. Counting over the whole cell is misleading, though. The edge curve swings a little the opposite way beside the tab, so each side holds some of the other's pixels, and whole-cell counts in the two orders could come out close. I'll count only in the middle fifth along the shared edge, where along*5 is at least ps*2 and below ps*3. That band is where the tab stands and the shallow counter-swing does not reach. For left/right neighbours, which I detect by |a-b| == 1, "along" is y; for upper/lower neighbours it is x. The |a-b| test only works when cols is greater than 1, which holds for this 6-column game. Counting a fifth of the strip leaves fewer pixels, so I'll lower the presence threshold to ps*ps/100 and apply it to the larger of the two one-sided counts.

In the loop I'll go over both neighbours of each piece in one pass and skip any missing one. For each pair I compute `into`, which is next's cell owned by id, and `back`, the reverse. I record whether the edge is horizontal-neighbour and whether into > back. At the end, the four distinct combinations must all appear. That means horizontal-neighbour edges and vertical-neighbour edges each show tabs in both directions. If the check fails, the message lists the pairs. The summary comment needs to mention the tabs pointing both ways.

The test does not ask for an even split or a particular pattern, only that both directions occur for each orientation. This leaves the cutter free to choose directions at random or to alternate them. The tiling and border checks earlier in the test stay as they are. In the cutting code itself, each inner edge has to get a direction that can flip. It probably also has to keep the seam and the corner handling consistent, which I still need to check there.